Code that needs the shared utility factory or a parser factory reaches it through a member with an unclear name, such as DBAccessUtilsFactory.esx, or ParserFactory.fde, .fau and .eyi on the parser types. The name says nothing about what the member is and differs from one parser type to the next, which makes the code hard to read and easy to get wrong. Every call site, in every data-access product, should reach these singletons through one clear, uniform name, and behaviour must not change.

In this file the record-locking path and the insert path both take the used connection and pass DBAccessUtilsFactory.esx to TDBAccessUtils.GetIConnection to get a TGDSConnection. The Firebird checks, IsFBServer and the server version, depend on that result. The member name "esx" tells a reader nothing, and the parser factories use other unclear names (fde, fau, eyi). I am renaming them all to Instance. It says the member is the single shared object, and it reads the same on every factory type. I am not adding a wrapper helper or keeping the old names as aliases. Callers pass the factory explicitly everywhere, so a plain rename keeps the call shape and leaves nothing dead behind.

Each reference has to move together with the declaration, or the build breaks. Here that means the two GetIConnection calls. In the other IbDac, Odac, MyDac and Sdac services it means the calls to GetIConnection, SQLMonitorClass, GetLockDebug, SetSQLText, SetTransaction, UsedTransaction, GetSQLInfo and _SetOrderBy. I still need to search the rest of the project for leftover uses of the old names. Behaviour must stay exactly the same, including the null handling when UsedConnection returns null. A clean build is the main check. A test should also confirm that GetIConnection still returns the same TGDSConnection through the renamed member, so that the Firebird 1.5 WITH LOCK and the version 2 and later RETURNING branches are still chosen as before.